Several types carry redundant alias members that duplicate a canonical member. Examples are lowercase `entity` next to `Entity`, `Enabled` wrapping Unity's `enabled`, `floor` and `Value` returning `OwningRoom`, and `GetStatusIconSortName` forwarding to `GetStatusIconName`. Callers use both spellings inconsistently, which adds noise and confusion. Remove the aliases so each concept has one name.

In this class, `GetStatusIconSortName` only returns `GetStatusIconName()`, and the lowercase `entity` property only returns `Entity`. `SetEnabled` sets `CharacterComponent.Enabled`, which is a wrapper whose getter and setter pass straight through to the MonoBehaviour's `enabled`. Elsewhere there are other pure forwarders of the same kind: `floor`/`Value` on the floor-area component, `Value` on the room component, `HasComponent` forwarding to `Has`, `GetLocator`/`GetOwner`, and `IsRef`, `Ref4Step`, `IsValid` and `Entity` on the blittables. None of them adds behaviour, so I delete them rather than mark them obsolete. Keeping them would only preserve the split naming.

Every caller has to move to the canonical name. That means `staff.Entity`, `character.Entity`, `SerializedGameObject.Entity`, `CFEFloorArea[...].OwningRoom` and `model.enabled`. Because each removed member returned exactly its target, behaviour should not change. The compiler will catch any caller I miss, and the remaining uses of `GetStatusIconSortName` elsewhere still need a look. The build passing is the main check. A quick test that `SetEnabled(false)` still disables `CharacterComponent` is worthwhile.